Two problems with the slip's quick input. If I first type an article that is already on the order (its quantity appears) and then type a different article over it, the new article and quantity are not added as their own position. Article blocks are also checked against today's date rather than the order's day, so an article blocked only on a future delivery day can still be ordered for that day. Both should follow what the user typed and the order's date.

When the Artikel text is processed, QuickInput sets `m_inBestPos` only when the typed article matches an existing entry in `BewegungView.Instance.BestPosition`. Nothing clears that flag before the lookup. So after typing 104, which fills Menge with 15 from its position, the flag probably stays set when 102 is typed over it. The following bestellClick then treats 102 as the old position instead of adding it. I will reset `m_inBestPos` to false at the start of each lookup so every new text starts clean. That is simpler than clearing the flag in each branch that later reads it. The block loop compares `sperre.gilt_ab` and `gilt_bis` with `DateTime.Today`. It should compare them with `BewegungView.Instance.getDatum()`, the date of the order being edited.

The test should open the order, type 104 and check that Menge reads "15". It then types 102 with quantity 3, orders, and checks that the screen shows "Gesamtmenge: \"58\"". After saving, it checks position 102 is 3 and position 104 is still 15. For the block, it moves three days forward to an empty order and declines the favourite-list prompt. Typing 103, which is blocked from T+2 to T+4, must show the block popup with Day(4). After OK, the Artikel field must be empty.